When GetAllTafsilCurrencyAsync is called without date1 or date2, the stored procedure sp_Acc_Customer_GardeshArzi silently falls back to its own default dates instead of getting NULL. A missing date should reach the procedure as a real SQL NULL, so that leaving out a date range bound gives the expected result.

Right now GetAllTafsilCurrencyAsync builds @Date1 and @Date2 directly from the nullable DateTime values. When one is null, the SqlParameter ends up with a null Value, and SqlClient does not send a parameter with no value. The procedure then uses its own default for that argument. The doc comment even describes this as intended, but callers passing null mean "no bound", not "whatever the procedure defaults to". So the fix is to convert a null date to DBNull.Value before building the parameter: (object)date1 ?? DBNull.Value, and the same for date2. @TafsilGuid is non-nullable and needs nothing.

I am keeping the two-argument SqlParameter constructor rather than setting SqlDbType explicitly. With DBNull the type is not inferred, but that should be fine for a NULL going into a datetime parameter. The summary comment has to be reworded to say that null goes to the procedure as SQL NULL. A test should call the method with one or both dates null and check that the procedure gets NULL rather than its default. The same null-to-parameter pattern probably exists in other report repositories and is worth checking.